Two problems show up in this business-logic class, and they also appear in similar classes. Staged child entries are never cleared, so every insert resends everything staged since the object was created, and records already saved go to the server again. Also, once a connection prompt has been answered with Retry, any later non-connection error makes the retry loop run again instead of ending. A failing call can then repeat without end. Each insert should send only the entries staged since the last successful one, and a non-connection error should always end the loop after it is reported.

Every method in this class loops with do/while on the shared `result` field, repeating while it equals `DialogResult.Retry`. Only the SocketException handler writes to it, setting it to the user's answer. The general `catch (Exception dbexception)` calls `ReportErr` with its code (E002, E014, E024, E021, E012) and leaves `result` as it is. So if an earlier connection prompt left `Retry` there, in this call or an earlier call on the same instance, an ordinary error sends the loop around again. If that error is deterministic, the user sees it reported over and over and the loop never ends. Because the field is shared, one method's Retry can even leak into another method's loop.

The second problem is `lstEPC`. Entries are added and never removed. The insert payload is probably built from that list, so a second insert on the same instance resends the rows the first insert already saved. That means duplicates on the server, or at least repeated work.

For the loop, the simplest fix is to set `result = DialogResult.None` in each general exception handler after the report. I could make `result` a local in each method, which would also remove the leak between methods. But the field is shared on purpose and documented that way, and the sibling classes use the same shared-field pattern, so resetting it in the handler keeps the change small and the same across classes. The SocketException path stays as it is: the user's answer still decides whether the loop repeats. For the list, I clear `lstEPC` only when `GST_SettingMaster_DALC.Insert` returns true. Clearing before the send, or in a finally block, would lose staged rows on a failed or abandoned attempt. Clearing only on success keeps them for a later retry. A false return or a throw keeps them too.

There is one edge case. The clear happens right after the insert and before `TransactionContext.Evaluate`. If Evaluate throws, the rows are already gone even though the call goes into the handlers. That seems right, since the insert itself succeeded and resending would duplicate the rows, but it is worth knowing. The doc comments on `result` and `lstEPC`, and the comment in the first general handler, describe the old behaviour and need rewording. The same two defects occur in other BLL classes that use the same retry pattern and stage lists (`lstPChildPartyMaster`, `lstPChildSaleRegister`, `lst`/`lstEPC`, and the loops on `dialogResult`, `retryResult`, `dResult`, `dbDialogResult`), so those need the same treatment.

Tests should check several things. Two inserts in a row with new entries staged between them: the second sends only the new entries. A failed insert, whether it returns false or throws, keeps the staged entries for the next attempt. A SocketException answered with Retry loops again. A non-socket exception that follows a Retry answer, in the same loop or in a later method on the same instance, is reported once and the loop ends with `result` no longer `Retry`.